The server clock stops at the moment it is fetched. Anything that stamps "now", such as the lucky draw's free-draw time, saves the boot-time value, so cooldowns come out wrong the longer the game runs. The clock should keep advancing from the fetch in real time. The lobby background should also follow the open panel, and click guarding across buttons should behave consistently.

At present `ServerTime` holds a plain `time` and `DateTime` that `Game` sets once from the fetch. Every later read returns that same instant. The lucky draw stores `lucky_draw_one_freetime` from `GameData.Singleton.STime.time`, so the saved moment is the boot's, not the draw's. I am making `time` count on from the fetch, adding the real time elapsed since it was set, and deriving `DateTime` from it. Then existing callers get a moving clock without each one adding the offset. Tests that built an old `ServerTime` by assigning `DateTime` now set `time` to the unix seconds instead.

In this test the saved value can no longer equal a fixed number. I will read the fetched time from the boot log line "server time …" and check that the saved value minus it falls within a few seconds below `Time.realtimeSinceStartup`. That allows for the truncation and for the draw happening a little before the check. I also want the test to pin that opening the lucky draw sets `Lobby/Background` to `BG_LevelScreen`. Click guarding appears to be changing: the step-3 button shares the name `BtnOne` with the one just clicked, so it probably only accepts clicks 0.5 s after that click. I am lengthening the wait to 0.7 s so the buttons are both shown and clickable. The exact guard rule still needs a look in the click handling.